The top-seller and net-seller chart builders store their seller data under names that say "buyer" and "net buy". The top-seller list is called lstBrokerAccDistTopBuyer, and the red "Net Sell Vol (Shares)" series is called _columnSeriesNetBuy, including in the empty placeholder chart. Someone reading or editing these methods can easily mix them up with the real buyer charts. I want the names in the seller code paths to describe what they hold, so the code can be maintained without confusion. The charts should look and behave exactly as they do now.

This code has a top-seller chart and a net-seller chart. The top-seller chart filters lstBrokerAccDist to brokers with SellTVol greater than zero, orders them by SellTVol descending and takes ten. It adds each BrokerCode as a y-axis label and fills a buy column and a sell column from that same list. Then it pads the axis and the columns up to ten categories. The net-seller chart keeps brokers with NetTVol below zero, orders them ascending so the largest net seller comes first, takes ten, and plots the negated NetTVol in a red series titled "Net Sell Vol (Shares)". It pads to ten in the same way. A third method builds an empty version of that net-sell chart with ten blank labels and zero columns.

Nothing here computes anything wrong. The problem is naming. Both seller methods keep their list in a variable called lstBrokerAccDistTopBuyer. Both net-sell methods call the red series _columnSeriesNetBuy, even though its colour, its title and the comments beside it all say sell. The names were probably copied from the matching buyer methods and never changed. Anyone touching these methods now has to check the filter and the title to learn which side of the market a variable holds. That makes it easy to edit the wrong series, or to bring a buyer-side assumption into seller code.

The fix is a pure rename. The list becomes lstBrokerAccDistTopSeller in both seller methods, and the series becomes _columnSeriesNetSell in the populated and empty net-sell charts. The Where, OrderBy, OrderByDescending and Take(10) calls stay the same, and so do the colours, titles, negation and padding loops. I am not going to pull the shared top-N-and-pad logic into a helper, even though the buy and sell methods clearly repeat each other. That would change structure along with names and make the result harder to review as behaviour-neutral. A rename can be checked just by reading it.

Every use of each name is local to its own method, so the edits must cover all of them or the build breaks. In the top-seller method that means the declaration, the label loop, the buy-column loop, the sell-column loop and the `k = ...Count` line. In the net-seller method it means the list, the series declaration, the fill loop, the padding loop and the Series.Add call. The empty chart has its own _columnSeriesNetBuy in the declaration, the padding loop and Series.Add. Each of the two populated methods declares its own local k, so the renames do not collide. The broker model's aggregated ALL-market properties have a similar issue. Their out variables gf and nt stand for the NG and TN market types, and they are being renamed to ng and tn in the same spirit, again without changing any lookup.

For edge cases I only need to confirm that nothing moves. If there are fewer than ten sellers, k is the list count and the padding still fills the remaining slots with empty labels and zero items. The labels and both series in the top-seller chart still come from one list, so the positions still line up. If there are no net sellers at all, the list is empty and the chart shows ten blank categories, just like the placeholder.

A test should pin down the output instead of the names. Given a small broker set, the top-seller chart should list brokers in descending SellTVol order. It should leave out brokers with zero sell volume, and its buy and sell items should match the label order. It should also pad to ten. The net-seller chart should order NetTVol ascending, leave out non-negative nets, plot positive magnitudes and keep the red "Net Sell Vol (Shares)" series. If such tests already exist, they should pass unchanged.